The d-pad quick-item HUD still refers to the old names for the character's realm and controller state. Elsewhere these are now the Living realm and the Grounded controller state. As a result this panel probably no longer builds, or checks against the wrong values. It should behave exactly as before. Side slots are switched off outside the Living realm. Items stay usable only while the character is Grounded or Resting. Its comments should use the same terms.

Right now OnActiveCharacterChanged turns the left and right slots back on only when the active character's Parent.Realm equals Realms.Light. The usability check requires the character controller's State to be CSCharacterController.States.Normal or Resting. Other hazard scripts are moving to Realms.Living in place of Realms.Alive and to CSCharacterController.States.Grounded in place of the old Normal. So the realm and state values this HUD names are probably gone, or at least no longer the canonical ones. That would leave this file either failing to compile or gating on the wrong realm.

The fix is a rename with no change to the logic. I point the realm comparison at Realms.Living and the controller comparison at States.Grounded, keeping the Resting alternative. I also update the class summary, which says the character "leaves the Light realm", and the inline note about operator binding, so both read in the new terms. I leave alone the "Normal trigger" comment, since it names an animator trigger, not the controller state. CharacterDamage.States.Normal belongs to a different enum and also stays as it is. I don't add any compatibility aliases, because the other scripts are switching outright and a second name for the same realm would invite drift.

The compound &= still binds loosest, so the expression keeps meaning canUse & (Grounded || Resting). A test should check that the side slots come on when switching to a Living-realm character and go off for a Duat one. It should also check that UseItem works while the character is Grounded or Resting and is refused in any other controller state.